The DDZ endgame table UI no longer builds, because the endgame card-type enum it uses to choose the play-card voice line was renamed in the endgame module. Update this UI to the new name so voice selection keeps working. Also tidy a redundantly qualified CanjuMgr reference.

When the player plays cards, this code classifies them with EndGameCardHelper.GetCardsType on ConvertToBase(cards). It stores the result in a local of type EndGame.CardType, then casts it to int for TableVoiceHelper.ChuPai. In the endgame module that enum is now called OutCardType, probably to keep it apart from other card-type names, so this declaration has to use EndGame.OutCardType. Only the declared type changes. The cast to int and the ChuPai call stay as they are, so the voice key lookup should keep the same behaviour as long as the enum's underlying values did not move. I should still check that. The btnMaskBg handler refers to DDZ.CanjuMgr.PlayerPos.Down even though we are inside namespace DDZ.UI, so CanjuMgr.PlayerPos.Down resolves to the same thing. I shorten it while I am here.

A related UI file also changes its TableVoiceHelper.YaoBuQi calls, passing false and a new trailing argument. Any other callers of the renamed enum or of YaoBuQi across the project still need a look. A test should check that playing a known hand gives the same voice key as before.